When reading an update's install commands fails, the installer logs a warning and then crashes while computing the result, instead of reporting the update as not installed. A failure to obtain the commands should count as a failed installation, not an unhandled error.

Right now everything inside the try, from update.GetInstallCommands onward, is caught by a handler that only logs a warning. After the finally sets progress to 100, installationStatus compares output with installationCommands.RC. If GetInstallCommands itself throws, installationCommands is never assigned. Assuming its declaration initialises it to null, that comparison then throws a null reference exception outside the catch. The existing comment even admits this. Exceptions raised after the commands are read are fine, because output stays at int.MinValue and the comparison with RC simply fails.

The smallest fix is to return false from the catch when installationCommands is null. The finally still runs, so progress still reaches 100. I'll reword both comments to match. I considered wrapping the comparison in its own null check, but returning early keeps the status line simple. It also skips the final debug log, which is fine because the warning has already been logged.

A test should make GetInstallCommands throw and expect false with no exception. A second test should make a later step throw and expect the int.MinValue comparison to give false.